In BMPropertySheetRowDefinition, the private field behind the OnRowChanged event is named "ff". That name tells a reader nothing, which makes the synchronized add/remove accessors and the place where the event is raised harder to follow. The field should get a descriptive name that ties it to OnRowChanged, and the class should behave exactly as it does today.

The class keeps its OnRowChanged handlers in a private delegate field called ff. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers through Delegate.Combine and Delegate.Remove. Later, after m_rawQueryResult is assigned, the field is invoked directly with m_rowNumber, RowDisplayName and DisplayedResult. The name ff gives no hint that this is the event's backing store. I'm renaming it to m_onRowChanged to match the m_ convention the class already uses for m_rowNumber and m_rawQueryResult. The same kind of cleanup is being done elsewhere in the model, where vague locals such as flag and num become refreshDue and shiftTotal.

This is a pure rename, touching the declaration, both accessors and the single invocation. The field is private, so only this class can reference it, and a compile will confirm nothing else does. I'm deliberately not adding a null check before the invocation. The comment there says a missing handler throws a NullReferenceException, which is logged and rethrown, and changing that would alter behaviour rather than improve naming. Existing tests that attach a handler and check the arguments it receives should pass unchanged. A test with no handler attached should still see the same exception reach the caller.